The switch on ParamType that routes incoming bytes into model parameters is cluttered. Each numeric case (BYTE, SBYTE, SHORT, USHORT, LONG, ULONG) and the EPERRDAT history case casts `func` into a throwaway local with a meaningless numbered name (data1…data6, historyparam), then calls SetParam on it. This is noisy and easy to get wrong when adding a case. I want these branches tidied so each one reads as a single step, with behaviour exactly unchanged.

Right now every numeric case and the EPERRDAT case in the ParamType switch follows the same two-step pattern. It casts `func` to the matching `BaseModel.ModelParam<T>`, or to `BaseModel.HistoryParam` for EPERRDAT, and stores the result in a local. It then calls `SetParam(bytes, length, offset)` on that local. The locals are used once and their names carry no meaning. Because C# switch sections share one scope, each case also needs its own unique name, which is why they are numbered data1 through data6. That numbering is a trap for anyone adding a case later.

I'll collapse each case to a cast-and-call in one expression. I considered wrapping each section in braces so the locals could share a name. I also considered a pattern-matching switch on the type of `func`. Braces keep the pointless local. Pattern matching changes the dispatch from the ParamType tag to the runtime type, which could act differently if a tag and its object ever disagree. The inline cast keeps the tag-driven dispatch and the explicit cast exactly as they are. An invalid cast still throws InvalidCastException in the same place. The arguments passed to SetParam do not change. The `break` after each call stays, as does the blank-line layout around the EPERRDAT case.

No other code depends on these locals, since they are scoped to the switch. The CHAR case and anything after it stay as they are. For tests, I want one per touched ParamType confirming that SetParam receives the same bytes, length and offset and updates the model value as before. I also want one confirming that a mismatched `func` type still throws.